The tests for the Accounts Posting tool in RelaxTools_Tests each repeat the same block: point the program's shared connection at Bpartner, open it, begin a transaction, run the posting, assert it succeeded, then commit. When a posting fails, the assertion throws before anything ends the transaction, so the connection is left with an open transaction and the test's cleanup may run against locked or half-written rows. I want the tests to post a transaction the way FrmTools' Accounts Posting does: commit on success and roll back on failure. The failure message should still reach the assertion.

Two tests in this class post a transaction through Cls_Accounts: the distributor payment test and the purchase test. Each sets ModCommon.Con.ServerConnection from Data_Source and Sa_Password, opens the connection, copies Con.Con_DataSet into ModCommon.Con_DataSet, and calls BeginTransaction. It then builds a Cls_Accounts with the transaction number and type, wraps Accounts_Execute(True) directly in Assert.Equal(""), and calls CommitTransaction. The two blocks are identical apart from the number and the Transaction value.

The trouble is the order. The assertion sits between BeginTransaction and CommitTransaction. If Accounts_Execute returns a message, Assert.Equal throws, the commit is skipped, and nothing rolls back. The program's connection is left holding an open transaction. The Finally blocks probably delete the rows the test inserted. If they go through Run_Sql on a different connection, they can wait on locks that the open transaction still holds, or they can leave partial voucher rows behind. Either way, one failed posting can turn into a confusing cascade instead of a clean assertion failure that shows the message. Accounts Posting in FrmTools does not leave the transaction open like that, so the tests are not exercising the posting the way the tool runs it.

I want one private function, Post, that takes the transaction number and a ClsTransaction.Transaction. It opens the connection and begins the transaction exactly as the tests do now, then runs Accounts_Execute(True) and keeps the returned message. It commits when the message is empty and calls Con.RollBack otherwise, then returns the message. The tests become Assert.Equal("", Post(...)). The assertion now happens after the transaction has already been settled, and the message still shows in the failure output. I prefer this to wrapping each existing block in its own Try/Catch with a rollback. That would double the duplication, and a second posting test would have to remember the same pattern. A single helper also makes the connection setup consistent if more posting tests are added.

The two test bodies otherwise stay as they are. They still insert their fixture rows with Run_Sql before posting and still read Out_AccVouc_No and the Acc_Voucher sums afterwards. Because the commit happens inside Post before those reads, the checks see committed data just as before. I should check the other tests in the class for the same open, begin and commit sequence around Accounts_Execute and route them through Post as well. Only these two appear to post.

There is an edge case to watch. Post opens the connection on every call, as each test did before. If a test ever posts twice, it is worth checking that calling Con.Open on an already opened connection behaves. For now each test posts once. I should also confirm that Con.RollBack is the right name on the connection class and that it clears the transaction, so a later BeginTransaction starts fresh.

For testing, the existing assertions stay as they are. Posting a distributor payment still has to produce a nonzero voucher number with two Acc_Voucher lines. Posting the purchase still has to put 1000 on the purchase ledger and -90 on the SGST ledger. Those confirm the success path still commits. The valuable extra pin is the failure path: posting a transaction that Accounts_Execute rejects should return a non-empty message and leave no Acc_Voucher rows for that transaction number, and the cleanup should then run without blocking.